The DTM's diagnosis and single-data-access checks give wrong answers. Mismatch messages read "values mismatch for 'svdObject'" instead of naming the parameter. The online comparison reads "tag1" while the dataset uses "tag", so the tag is never compared or validated. Visible and octet strings ignore the online/offline choice. The validity check tests the item's current value rather than the value the frame sends. Device status reports warnings only on the poll where the status changes, then shows OK while bits stay set. Frame applications need correct messages and consistent results on every call.

The mismatch branches in the diagnosis comparison put a fixed string, "values mismatch for 'svdObject' in 'Identify'" or the 'Parameterize' form, into StatusInfo[intCount].description. The parameter name goes only into the name field. Someone reading the description cannot tell which parameter differs. I will build the text from svdObject in all four branch pairs and keep the 'Identify'/'Parameterize' label driven by bIdentify. The name field stays as it is.

In the helper that reads values for comparison, visiblestring_T goes through fncGetAsString with a hard-coded false. octetstring_T calls GetItemCurrentValue(svdObject, false). Only the other types honour the shadow argument. So an online comparison of tag, descriptor or deviceMessage reads the wrong side for those types. I will pass shadow in both places so every type follows the same rule: the device's value online, the current value offline. The octet-string path still casts to int[] and throws on any other stored type. That is unchanged, but it should still be checked against the items that use it.

The Identify list in the online comparison registers "tag1". GetDatasetforDiagnosisComparison reads "tag", and the single-data-access switch has a case "tag1". The dataset never contains a "tag1" parameter, so the tag is skipped in every check. I will use "tag" in both places and remove the comment that only describes the inconsistency.

SingleDataAccessCheckValidity reads the item's current value and writes it back with PutItemValue. That nearly always succeeds and never looks at what the frame sent in item.Value. I considered converting item.Value to the item's type before writing. However, PutItemValue already decides what it accepts, so I will pass the frame's string straight in and let the item manager refuse it. The method gains a strValue parameter, and every case in the switch has to pass item.Value. That is about twenty call sites, from "tag" through "alarmSelection". A side effect is that accepted values are now actually written to the items. The doc comment should say this. Whether PutItemValue parses strings well for hartdate_T and float items still needs a look.

In GetOnlineDeviceStatus, diagnosisDeviceStatus is read with GetItemCurrentValue("diagnosisDeviceStatus"), with no shadow argument. Bits are decoded only when the value differs from this.lDiagValue, so a second poll with an unchanged value leaves bStatus true and reports OK even with bits set. I will read it with true, which is probably the device's value, and drop the guard so the bits are decoded on every poll. this.ulErrValue is reset to 1 before the loop, so repeated decoding is sound. The cost is calling FncEnumFromDdm2String("Diagnosis_Bit_Def") on each poll, which is acceptable. this.lDiagValue is still assigned, but nothing gates on it any more. The path for more than four entries still throws IndexOutOfRangeException, and that is still caught.

The tests should pin the following. When the device status is set on the device, two polls in a row each give the same flag and the same named WARNING entries, and unnamed bits give none. A tag set on the device appears in the online single-data-access dataset under "tag". A value the item manager refuses is reported at its index. Finally, a mismatch description contains the real parameter name.